Several views, including the data-migration failure screen, call `ClickAsViewAction` without saying where it comes from, so they depend on how it happens to be in scope. Each call should name the helper class that owns it, with click behaviour unchanged.

Today `OnViewCreated` wires the login and inquiry buttons with an unqualified `ClickAsViewAction`. This probably resolves through an inherited member or a broad static import. That ties every view to one way of bringing the helper into scope. Widening imports to make the name visible can also clash with other names: one component now needs an explicit alias so that `ActionMode` means `AndroidX.AppCompat.View.ActionMode`. I want each caller to name `Helpers.EventHandlerHelper.ClickAsViewAction` directly. I'm choosing that over keeping a forwarding method on a base view, because a forwarder would leave two entry points for the same behaviour.

The arguments stay exactly as they are: the button, `this` as owner, the same lambdas and `ExecutingViewState.KeepCurrent`. The caller that returns the helper's result keeps returning it. I'll update every call site in the other views too, and check that no unqualified use is left. A test should confirm that the login button still opens `LoginActivity`, prefilled with the email address or else the screen name, and that the inquiry button still responds.